Several identifiers in the form code have names that are misleading or crude. One label's name is offensive, and a few drawing-code locals don't describe what they hold. Rename them to descriptive names so the code reads cleanly and professionally. Behaviour and appearance must not change.

In the offline list's draw handler, the local called `tableheight` holds half of the gap between the item's bounds height and the `lbxOffline` font height. It is added to `e.Bounds.Top` so the text sits vertically centred beside the icon. It is an offset, not a height, and the surrounding comment already says so, so `textoffset` is the honest name. The server list has the same pattern: the measure handler uses `atestheight` for the font height, and the draw handler uses `bullshit` for the offset. The "Host:" label in the add-new group box is called `labelsuckmyarse`.

I am doing a pure rename and leaving the arithmetic alone, including the integer halving. For the label, the field declaration, its construction, the `Controls.Add` call, the designer comment and the `Name` string all have to change together. Otherwise the designer and the code go out of sync. I still need to search for any other reference before building. Any test would only confirm that rendering and item heights stay identical.